Opening the buttons settings crashes when the codeplug holds a short-press duration below 50, or a long-press duration outside 1000 to 3750. Corrupted or uninitialised codeplugs can carry such values. The page should open anyway. Any out-of-range value should be reset to a sensible default and saved back into the codeplug, the same way an oversized short-press duration is already handled.

When the page loads the codeplug, it unhooks its event handlers and then copies values into the numeric controls. For ErShortPressDuration, the only check is the upper bound: the value is used if it is <= 750. Otherwise, as the comment says, it is replaced with 100 and written back. The control's lower bound is 50, so a stored value below 50 still reaches numErShortPressDurationPortable.Value and throws. LongPressDuration has no guard at all. It goes straight into numLongPressDurationPortable.Value, whose range the comment gives as 1000 to 3750, so any value outside that range throws too.

I'll follow the existing pattern rather than silently clamping in the control, because the point is to repair the codeplug as well as the display. The short-press check becomes a two-sided range test, >= 50 and <= 750. Long press gets the same shape: in range, it is assigned as is; out of range, buttonsCp.LongPressDuration is set to 1000 and then assigned. Both bounds are inclusive, so 50, 750, 1000 and 3750 must pass through unchanged. Because handlers are unhooked first, the fallback assignment to the control probably doesn't fire a change event, so writing to buttonsCp directly is what persists the fix. Tests should cover values just below and above each bound for both fields. For each, they should check that the control shows the expected value and that the codeplug field now holds 100 or 1000.